The joker-game button on the main menu only finds game tables that were already known when the guest arrived. A table of the right type and tier that opens while the player is on the menu, or elsewhere and coming back, is never joined, so the player gets stuck or misses tables. The open-table list should be current every time the menu loads.

Right now the list of game rooms is only refreshed when something calls RoomManager.FetchGameRooms. The existing test gets around this by creating the "other" and "mine" rooms through Constants.client.Multiplayer.CreateRoom and then calling FetchGameRooms by hand. So it proves that joining works once the list has been filled, but not that the list gets filled in normal play. RoomManager lives across scenes because of DontDestroyOnLoad, so it is the natural place to hook scene loads. I'll add OnLevelWasLoaded and fetch when Application.loadedLevelName is "MainMenu". I'll also check that Constants.client is not null, because the menu can load before any login. Fetching on every menu load is simpler than trying to react to room-created events, and it covers both a fresh guest login and returning from other screens.

The test should set up its rooms with the play harness's "room" command before GuestLogin, and drop the manual fetch, so the login-time load itself has to pick them up. It should then go back to the lobby and open a "later" room of type 1 and tier 1. Next it moves through the store and back, and it should assert that UpdateStatus Game:later:1 is sent, which shows that a reload picked up the new table.